Building the bill of material fails with a null reference when an autoloader or automation lists a tape drive name that the drive catalogue does not define. Such unknown drive names should simply contribute no media, so the rest of the bill still gets produced.

In both loops, the one over autoLoader.Drive.arrtapeAutomation and the one over automation.DriveInfo.AutomationType.arrtapeAutomation, each name is looked up through ManagerTapeDrive.Query.FindByName and cast to TapeDrive. The result is then used right away as tapeDrive.SupportedMedias[0]. When the catalogue has no drive by that name, FindByName probably returns null, and that dereference throws and aborts the whole bill. The fix I want is to skip such a name with an early continue in each loop. That fits the rule that only the first supported media of each drive type is billed: a drive that does not exist has no media to bill. Throwing a clearer error would still block the bill, and the other entries are valid.

The same guard has to go in both loops, because they repeat the same pattern. A drive that exists but has an empty SupportedMedias list would still fail at index 0. Whether that can happen needs a look, but I leave it alone here. Tests should feed an autoloader and an automation that each mix one unknown name with one known drive. They should check that no exception is raised and that only the known drive's first media ends up in MediaNames.